When self collision is on and the radius scale is not 1, colliding bones settle at the wrong distance. The other bone's radius is used unscaled, so bones sit too close together (or overlap) whenever the scale is raised. Bones should stay apart by the sum of both scaled radii, as the radius scale setting implies.

In the self-collision loop, my own `radius` is probably already multiplied by `radiusScale`. The other bone's `r`, taken from `gRadius` or its individual `attribute.radius`, is not. So `DoSelfSphereCollision` pushes the spheres apart to `radius + r`, with only one side scaled. The fix is to multiply `r` by `radiusScale` where it is computed. That single place feeds both the contact distance and the skip test, which ignores pairs whose original positions are closer than `radius + r`. Scaling it there keeps the two consistent. The edge case is that a larger scale now also skips more initially-close pairs, so a test setup has to start the bones further apart than the scaled sum. While I am here, the rotation-axis gizmo picks its radius based on `useIndividualAttribute` rather than `useIndividualRadius`. I'll correct that too.

The test freezes a root whose tip lands between its two children at (0.55, 1.5, 0). It drops a zero-stiffness chain from +x onto it with `radiusScale` = 2 and self collision on, then runs 240 frames. It pins the tip's resting distance to between 0.38 and 0.42. That only holds if both radii are scaled, not one.